The test for settings stored in the config file checks two unrelated things: plain value round-trips and whether an item's saved state is found again. Its name describes the first. It should focus on item state and be named for that, so a failure points to one behaviour.

Today the test writes "<config/>" to a temp file and enables AppSettings. It then calls SetValue("width", 5) and reads it back with ReadInt, checks that ReadDouble returns the default 7.5 for "height", and checks that "<width>5</width>" appears in the file. Only after that does it reach its real subject. That subject is that item state keys are joined with Path.Combine, so the author chosen for a RecordCollection record is found again. The name SettingsStoreAndReadValuesInTheConfigFile hides this. A break in the generic value path would fail the test before the item-state part even runs.

I am dropping the width/height assertions and keeping the temp-file setup and the try block as they are. I am renaming the test AnItemsStateIsSavedInTheConfigFileAndFoundAgain. Other test files are being trimmed too, some tests removed whole. I still need to check whether ReadInt and ReadDouble are covered anywhere else.